The rider report undercounts. Completed orders created in the last second of the chosen "to" day are left out, between 23:59:59 and midnight, so those orders vanish from the counts and sales. The report should include the whole of every chosen day, down to the last instant before midnight, so that rider totals are complete.

The code sets the upper bound to the chosen day's midnight plus one day minus one second, then filters with BETWEEN @from AND @to. CreatedAt probably carries fractional seconds. Then a completed order stamped after 23:59:59.000, such as 23:59:59.500, lands past the inclusive end and drops out. The comment admits this gap. Moving the bound to 23:59:59.999 would still depend on the column's precision, so I prefer a half-open range. The bound becomes the next midnight, and the JOIN condition becomes CreatedAt >= @from AND CreatedAt < @to. That covers the whole day at any precision and never takes in the next day's midnight orders.

The tests stay in the LEFT JOIN, so riders with no orders still show zero. The comment about the bound needs rewriting to match. The sales report uses the same >= / < shape, so the two should agree. A test should place orders at 23:59:59.5 on the end day and at exactly midnight on the following day. It should check that the first is counted and the second is not.